Once the rewarded video button has been tapped, the ad manager can never show another rewarded video. The "ad in progress" state is set on every request but never cleared: not when no video is available, not after the ad closes, and not when showing it fails. Players should be able to watch another rewarded ad after one finishes or fails.

Today `ShowRewardedVideoAds` sets `isShowAds = true` before checking `IronSource.Agent.isRewardedVideoAvailable()`. There is a comment noting that the flag stays set even when no video is available. The handlers `RewardedVideoAdClosedEvent` and `RewardedVideoAdShowFailedEvent` exist but have empty bodies. I also find no subscription of them to `IronSourceEvents` in `Start`, and `OnDestroy` is empty. The code just before the flag is set is an early exit, probably one that bails out while `isShowAds` is true. If so, the flag is latched after the first attempt, and every later attempt is a no-op.

The fix is to clear the flag at every point where an ad attempt ends. On the unavailable branch I reset it right away. I subscribe `onRewardedVideoAdClosedEvent` and `onRewardedVideoAdShowFailedEvent` in `Start` and have each handler clear the flag. I unsubscribe in `OnDestroy`, because these are static events and would otherwise keep calling into a destroyed object. `OnEnable` might seem a natural place to subscribe, but I keep it paired with `Start`/`OnDestroy` so a disable/enable cycle doesn't double-register. I still need to check what `OnEnable` subscribes today so that nothing is added twice. A test should pin down several cases: a call with no video available leaves the flag false, a close or a show failure clears it, and a second request after a close actually calls `showRewardedVideo` again.